The origin guard stores the port it checks the Host header against in a variable named porta0. The name does not say what the value is, which makes this security-relevant check harder to read and review. It should clearly read as the expected port.

Right now `porta0` holds either the connector's configured `porta`, when it is greater than zero, or `contexto.Connection.LocalPort` otherwise. That value is then passed to `HostPermitido` along with `pedido.Host`. The comment above already explains this rule: only 127.0.0.1, localhost or [::1] are allowed, on the connector's port or the connection's local port. The variable name is the one part that hides the meaning. I am renaming it to `portaEsperada`, so the call reads as "host allowed for the expected port".

This is purely a rename. The ternary, the order of checks (the host check still runs before preflight), and the 403 response stay exactly as they are. It fits with the other naming cleanups going through the codebase. Since behaviour does not change, no new test is needed. The existing tests for the host guard, covering both an explicit port and the fallback to the local port, should still pass as they are.